The monthly assets report ("Relatório de Ativos") has two problems. First, the PDF built with the document header prints the centred header paragraph twice at the top, one copy right under the other. It should appear only once. Second, the DevExpress report object used to export the PDF is never released after export. It should be cleaned up as soon as the file is written, so a long-running service that produces the report every month does not keep holding resources.

In the header block, a centred paragraph with font size 12 is built and then passed to `document.Add(header)` twice in a row, with a blank line between the calls. The second call looks like a copy-paste slip. Adding the same element again renders it a second time, which is where the duplicate comes from. The fix is to keep one `document.Add(header)` and drop the other. Nothing else in that block needs to change, and the `using` blocks around it stay as they are.

In the report generation branch, an `xrlGenerico` is created with the title and the optional header and footer text from `_negocios.ParametroDTO`. Two `WinControlContainer`s wrapping `gcListaPessoas` and `gcListaRotaEquipamentos` go into `Detail` and `Detail1`, and the report is exported with `ExportToPdf` using PDF/A-2b options. The report is never disposed. I could call `Dispose()` explicitly after the export, but a `using` block also disposes it if the export throws, and it matches how the document code nearby already uses `using`. So I wrap construction, the control additions and the export in `using`, and leave the title and option values unchanged. `GerarCorpoEmail(dataMesAnterior)` stays outside and still runs after the block.

One case still needs a look. Disposing the report probably disposes the controls it contains, and those include the `WinControlContainer`s. Whether that reaches the wrapped grid controls, and whether they are used afterwards, I need to check. A test should confirm that the generated header PDF has the header text exactly once. It should also confirm that the report PDF is still written to `caminho` with the same content, and that the email body is generated afterwards as before.